The localized-text components each use their own text-ID enum. These are LocType, eLocTextID, LocWordType, LocTextId and r, and they come with different LocManager lookup methods. This general UGUILocText label should move onto its own enum for general text and the shared GetText lookup, so it matches the per-game components.

Today UGUILocText keeps a serialized locType of type LocType. ChangeLocId and SetLocId write that enum's integer value into locID. Refresh-style code calls LocManager.GetText and casts locID back to LocType when locID is above zero. Otherwise it uses locType. LocType is also used by other games, such as UGUIGame8LocText and UGUIGame11LocText. Those go to their own per-game enums, so a general enum is needed here too. The other components are also being switched from GetDes, GetLocString, GetWord, Get and btz to a single GetText overload per enum.

I only change the type in the field, in both setter signatures, and in the cast. The locID-over-locType precedence stays as it is. One risk is serialized data. Unity stores the enum as an int, so existing prefabs keep the same values only if the general enum's numbers match the old LocType entries. That still needs a check. Callers that pass LocType to ChangeLocId or SetLocId must be updated too. A test should check that a given ID returns the same string as before.